NPC positions loaded from the CSV table come out wrong or fail to parse on machines whose system locale uses a comma as the decimal separator. The X, Y and Z coordinates should parse the same way on every machine, regardless of regional settings.

In the CSVNPC loader, each row is split into columns, and columns 3, 4 and 5 become item.fX, fY and fZ through Single.Parse with no culture given. That call uses the current thread culture. On a German or French locale a value like "12.5" either throws a FormatException or is read with the dot as a group separator, so the number becomes much larger. The data file probably uses dots throughout, so its format is fixed and does not depend on the player's machine. The right fix is to pass CultureInfo.InvariantCulture to these three parses. Forcing the thread culture globally would also work, but it reaches far beyond this loader.

Other parses further down the row, and other CSV readers in the project, probably need the same treatment and still need a look. The length checks before each column only log an error and still index the column. I am leaving those as they are. A test should set CurrentCulture to de-DE and confirm that a row with "1.5" yields 1.5f for all three coordinates.